If code reads ModelType before registration runs, it gets one instance. Registration then builds a second instance, and that second one is the one marked loaded and put in the TestState namespace. Early callers are left holding a stale type that is not in the namespace. Every caller should see the same registered instance, whether it reads before or after registration.

ModelType is lazy: the first read calls _registerModel and caches the result in _modelType. The registration method sets _isRegistered, then overwrites _modelType unconditionally with a fresh _registerModel() call. After that it sets LoadState to Loaded on the new instance and adds it to the namespace obtained via GetOrCreateNamespace. So an early read produces an orphan Type that never becomes Loaded and never lands in the namespace. The doc comment on ModelType even describes this split.

I could drop the lazy creation from the getter, but then reads before registration would return null. The simpler fix is to have registration reuse the cached instance when it exists and only create one when _modelType is still null. The rest of registration, marking it loaded and adding it to the namespace, then applies to the instance early readers already hold. I'll update the doc comment to match. A test should read ModelType, then register, and assert reference equality with the namespace entry and a Loaded state.